The back-office contract enum that classifies customer and party roles (ending today at SellTo and Dispatch) lacks many names that callers and stored data use. Those values cannot be expressed or parsed. Every name in use should resolve to this enum without changing the numbers already stored for existing members.

Right now the enum ends with CustomerToKeep, SellTo and Dispatch. I infer that most members take their numbers from declaration order, which is how the sibling contract enums describe themselves. So anything I insert in the middle would shift persisted values. That means genuinely new roles, such as company, seller, ship-from, the various "only" filters and an Unknown fallback, go after Dispatch. Some incoming names are only synonyms: the plural or "Only" forms of Customer and Carrier, FreightCarrier, and the short codes c, ca and pt, whose casing is unclear. Those should be aliases that point at the existing Customer, Carrier and PayTo members rather than new numbers. That way they compare equal and map to the same stored value.

Aliases have a catch. ToString on an aliased value can return either name, so any code that round-trips names through strings probably needs a look. Tests should confirm that existing members keep their numeric values, that each alias equals its target, and that the new names parse, including the lowercase codes.